The package manager code uses expression-bodied properties, a newer C# syntax that an older compiler or language version rejects. It needs to build on that toolchain too. Nothing about how the repos, providers or names behave should change.

Right now several read-only properties are written with the `=>` expression-bodied form. Examples are `Repos.Official`, `Repos.Curated` and `UserRepo.Name` here, plus `ProjectName` and `Providers` in the UI code. That form arrived with C# 6, so probably some target compiler or language level rejects it and the files fail to build. Because the problem is syntax only, I'll rewrite each one as a property with an explicit `get { return ...; }`. A field initializer would also compile, but it would change the semantics. Today `Official` and `Curated` build a new `RemoteRepo` on every access, and `Providers` re-evaluates `data.providerUser ?? new UserRepo(...)` each time. Caching any of those could hand back stale state.

The getter bodies have to stay exactly the same expressions so behaviour does not shift. Other files in the project probably use the same syntax, so I still need to check them for `=>` properties and other newer features. A build on the older compiler is the real test. Beyond that, checking that `Name` still returns "User" and that `Official`/`Curated` return new instances on each access would pin down the unchanged semantics.